The code that sets up the selection and target circles still casts the result of Instantiate with "as GameObject". Unity's generic Instantiate already returns the prefab's type, so the cast is noise. The setup should read cleanly and match the cleanup going on elsewhere in the project.

When selectionCircle is null, the trigger gets the CharacterBaseBehavior and instantiates selectionCirclePrefab and targetCirclePrefab. Each result passes through "as GameObject". If the prefab fields are declared as GameObject, Instantiate resolves to the generic overload and already returns GameObject. The "as" cast then does nothing, and it suggests a null result from a failed cast that cannot happen. I am dropping both casts rather than switching to an explicit (GameObject) cast, because either cast adds nothing.

The one thing to confirm is that both prefab fields really are typed GameObject. If either is declared as Object, the non-generic overload is picked and the assignment will not compile without the cast. The scaling by combatData.range, the parenting to the character, the zero local position and the SetActive calls stay as they are. The check is that the project compiles and that selecting a unit still shows a circle scaled to its range, along with the target circle.